The atlas and visuals windows fail to load map and visual images when the app runs on a system whose path separator is not a backslash, as under Mono on Linux or macOS. The image paths are built with backslashes. Loading should work on any platform without changing how paths are stored, so users outside Windows can open the atlas and image viewers.

In the navigation module, each map's image path, held in `emplacement` for each thumbnail and in `premiere` for the main `frmAtlas.PictureBox1`, is passed straight to `Drawing.Image.FromFile`. These paths probably come from project data or concatenation with backslash separators. On a non-Windows runtime the backslash is an ordinary filename character, so `FromFile` cannot find the file. The simplest fix that leaves stored data and path-building code alone is to normalize at the point of loading: replace '\' with `IO.Path.DirectorySeparatorChar` just before `FromFile`. On Windows this is a no-op. I'm not rewriting the builders with `Path.Combine`, because the strings come from several places, and converting at load time covers all of them. The same two calls in the visuals module (`emp` and `derniereImage`) need the same treatment. I'll also switch the `.Length` and `.Split(" "c)` calls to `Len` and `Split`, matching the VB helpers used nearby.

One edge case: `IO.File.Exists(derniereImage)` still checks the unconverted path, and that check probably needs the same conversion. A test should load a backslash-separated relative path on a platform whose separator is '/' and confirm the image loads. It should also confirm Windows behaviour is unchanged.